The routine that reads the central bank's currency XML into a table works, but its local variables have meaningless names such as node2, xnList2 through xnList4, list5 through list8 and num. Anyone reading or maintaining it has to trace each XPath to learn which list holds the names, the codes, or the forex and banknote buying and selling rates. I want these locals renamed to say what they hold, in the same Turkish vocabulary the feed itself uses. The table the method returns must stay exactly as it is now, row for row and column for column.

The method loads the XML with XmlResolver set to null. It selects the Tarih attribute of Tarih_Date, the Currency elements, and the lists of Isim, @Kod, ForexBuying, ForexSelling, BanknoteBuying and BanknoteSelling nodes. It loops once for each Currency element. For each one it builds a row whose first two columns are the name and the code. The other four columns hold the four rates, and an empty rate becomes "0". The logic is fine, but the names tell you nothing. xnList2 is the set of currencies, xnList3 is the names, xnList4 is the codes, and list5 through list8 are the four rates. You only learn this by reading each selector string closely. The column assignments row[2] through row[5] are exactly where someone could swap two lists and not notice.

I'll name them in Turkish to match the element names and the domain. The Tarih attribute becomes tarih and the Currency node list becomes kurlar, with its count in kurSayisi. Isim becomes isimler and Kod becomes kodlar. ForexBuying and ForexSelling become dovizAlislari and dovizSatislari, and the banknote buying and selling lists become efektifAlislari and efektifSatislari. Those are the standard Turkish terms for forex and banknote rates. I could use English names instead, but the XML is already Turkish (Tarih, Isim, Kod), so Turkish reads more naturally here.

I'm not fixing anything else here, on purpose. The comment already warns that the rows only line up when every Currency has all of these children, because each list is indexed by the same i. Reworking the loop to read the children of each kurlar item would be a behavioural change, and it belongs in its own change. The same goes for tarih: nothing in the method body seems to read it, but I'll keep the selection and only rename it. Any question of removing it or using it is separate. The comments in the loop still describe the code correctly after the rename, so they can stay.

Because these are locals, no other file needs updating, and the compiler will catch any use I miss. The one real risk is pairing the wrong new name with a column. I'll check that row[2] through row[5] still read, in order, ForexBuying, ForexSelling, BanknoteBuying and BanknoteSelling. The "0" fallback has to keep the same two-sided form for each of them.

A test would probably feed a small fixed XML document with two or three Currency elements, one of them with an empty rate. It would then check the returned table's name, code and four rate columns by position, including the "0" substitution. A run against that fixture before and after the rename should give an identical table.